In the penalties stadium, a ball kicked over the blue wall behind the goal, or one that falls off the floor, is lost and never comes back. It should return to the penalty spot so the player can shoot again without the round stalling.

The penalties stadium prefab moves WallBlue to local z 40 and adds a PenaltyField box centred at z 29. It also attaches PenaltiesBallLowVelocity, which the existing test suggests puts a slow ball back on the spot. Nothing handles a ball that leaves the play area. A ball lofted over the blue wall, or dropping below the floor, just keeps going. The cannon comment below describes the same problem for the red end, so the blue end needs the equivalent.

My plan is to add a "Spot" child at local position (0, 0.3, 25.37) to act as a target. Then I add two trigger volumes with PenaltiesPortalBall pointing at it. PortalBehind sits centred at z 52, behind the wall, and is 60 wide, 40 tall and 22 deep. PortalBelow is a wide slab at y −20 that catches anything falling off. Reusing the portal-ball behaviour is simpler than writing special-case checks. The volumes must not overlap the field or the goal, or a scoring shot would be teleported before it counts.

The test should fire the ball from the spot with a steep upward velocity over the wall and check that it ends within 0.5 of the spot. Then a normal shot should still score.